The persistence layer does not build cleanly. The capital document repository, among others, has stray using directives for namespaces that are probably unused or missing, and an unbalanced region directive. The build should succeed again with no change in how the repositories behave.

CapitalDocumentRepository imports RENNOTIA.Shared.Kernel.Persistence and RENNOTIA.Shared.Kernel.Sutilities. I suspect neither is used here. "Sutilities" looks like a misspelling, so it probably resolves to nothing and breaks compilation. I will drop both and keep the Application, Domain, System.Data and Utils imports, which the class still needs. Inside the class body there is also an #endregion with no matching #region ahead of it, and the compiler rejects that. I could delete the stray #endregion. Instead I will open an empty Fields region before it, so the class keeps the same region layout as the Builder section that follows.

This is part of a wider cleanup of the infrastructure persistence files. Each of them drops stale usings or adds the ones it is missing, such as the WareHouse contracts and Responses in PhoneBookRepository. No logic changes. The check is simply that the project compiles without errors.